The HR screen test classes, including the job-type adjustment tests for F_HR_0501 and F_HR_0503, each keep their own copy of the same setup code. That code inserts a staff row through a long positional column list, fetches a row back by its key, and opens a list form from the main menu and closes it afterwards. The copies already differ in small ways. A schema change to the Staff table means editing every class, and it is easy to miss one. I want these test classes to share one setup path, with every test asserting exactly what it asserts today.

In this test class, `AddStaff` pushes a Staff row into `StubStore` as a positional array of about forty values. Only the id, code, name and staff status vary. `Seed(int)` uses it to add E001 with a given status and the manager E009 with status 2. `Row(table, key, id)` does a `Select(...).Single()` lookup. `WithList(string formName, ...)` creates a `MainForm`, shows it, and clicks `"mnu" + formName` under `mnuHR`. It then takes the single MDI child, clicks `btnSearch`, passes the form and its `dgvStaffRecord` grid to the body, and closes the form in a `finally`. The organization-adjust, post and departure test classes each carry near-identical copies. Post varies the post instead of the status, organization-adjust hardcodes status 2, and departure varies the status.

The duplication is the real problem. The positional Staff array is fragile, and it sits, nearly verbatim, in at least four places. The menu-opening boilerplate is repeated too, with slightly different signatures: a string form name here, a menu item name and a generic type elsewhere. I plan to move staff seeding and row lookup into one shared seeding helper in the test support code. That helper gets optional status and post parameters with defaults matching the values most callers pass today. The menu-opening logic moves into the existing `Ui` helper as a generic method keyed on the form type. It probably derives the menu item from the type name, since every caller already uses `mnu` plus the form class name.

I considered keeping per-class helpers and only sharing the column array. That still leaves the MainForm/MDI boilerplate duplicated, and it still leaves the lookup helpers (`Row`, `Staff`, `Record`) with different names in different classes. Sharing all three gives one place to fix when the schema or menu layout changes.

In this class, the local `WithList` stays as a thin wrapper. It calls the shared opener, clicks `btnSearch`, and hands over the grid, because every test here needs both steps. It becomes generic, so callers write `WithList<F_HR_0501>` and `WithList<F_HR_0503>`. The local `Seed(int)` has to be renamed, to `SeedStaff`, so it does not clash with the shared seeding type. Existing `Row("Staff", ...)` and `Row("StaffRecord", ...)` calls become the shared staff-row and record-row lookups. The `ApplicationManager` using goes away because `MainForm` is no longer referenced here. The other HR test classes shown here need the same treatment, plus any further ones that carry these helpers, which still need a look.

There are some edge cases to watch. The shared opener must keep the `try`/`finally` close, so a failing assertion inside the body still tears down the list form. It must also keep the single-MDI-child expectation. The manager E009 must still get status 2; the current local helper passes that explicitly, so whatever default the shared seed uses has to match. Post tests must still be able to set the post, probably through a named argument. The concurrency test that rewrites `OPTimeStamp` on the staff row has to mutate the same `DataRow` the store holds, which a `Select` lookup returns.

Nothing about the assertions should change. The tests pin down the grid contents of F_HR_0501. They check stored record fields after add and edit, the approval outcome and staff updates in F_HR_0503, and the `MSG_CMN_W012` message when the staff timestamp has moved. They also check that an approved request cannot be edited. If all of them behave as before, the refactor preserved the seeded data and the form lifecycle.